In the visufplot plotting code, the brush type is named SolidBrush, which is easy to confuse with the framework's own SolidBrush and gives little hint that it belongs to the plot layer. Give it a plot-specific name everywhere it is used, consistent with PlotPen and PlotVector, without changing behaviour.

Right now this file builds its local brushes as SolidBrush(GlobalContext). That happens in the large drawing routine, next to the FontSettings, PointSeries and IDrawContext locals, and again in the smaller routine that deep-copies ClipArea and then calls f.Visufplot.aaex. The name conflicts in spirit with the framework's brush type. It also sits oddly beside PlotPen, PlotVector and PlotAxisConfig. Other parts of the namespace are already being given readable names, for example VectorAdd, VectorMultiply, IsLogarithmic and Padding. The brush should follow the same scheme, so I am renaming the type to PlotBrush.

This is a pure rename, so each use has to move in the same step. That includes the local declarations here and in Clear, the LabelBrushInstance field with its constructor and deep-copy cast, and DefaultBrush, which ActiveBrush points to after construction but not in a deep copy. Any use I miss will stop compiling, so a full build is the main check. A small test can also confirm that a deep copy still returns a PlotBrush that keeps the colour set by SetColor.